A banana the user throws from the tool area is not marked as the user's own, and it never joins the pool's list of thrown bananas, so the rest of the game cannot tell it apart from wild ones. Throwing one also opens UI when it should not.

Right now, after setting up the banana `a` (the other direction, the "happy" texture), the throw handler calls ThrowOneBanana. That method calls OpenUI before asking BananaCountManager to take one banana off the server count. Nothing records that this banana came from the player. ObjectPool.Instance.BananThrow stays empty, so any code that walks thrown bananas, or tells the user's bananas from the wild ones in InGameBanana, misses it. The new tool test expects exactly one entry in BananThrow after a drag-throw.

So right after ThrowOneBanana I set a.IsUserBanana = true and add `a` to BananThrow. Doing this at the throw site, not in ThrowOneBanana, keeps the count method about the count only. I also take OpenUI out of ThrowOneBanana, because opening UI mid-throw is a side effect the throw should not have. I still need to check what OpenUI does and whether something else relied on it. Bananas leaving the list when they are recycled probably needs checking in the pool too.